Renaming a project through the tool should rename both its project file and the companion VB project that sits beside it, whose name begins with the project's name. Otherwise the two fall out of step, and the old VB project stays behind under the stale name.

The test fixture has a datastore containing ds1.rftvs, and beside it a VB project named "ds1 - Test Tool.vbproj". The companion name follows a pattern of the project name plus " - Test Tool". A rename operation needs to move the .rftvs file to its new name. It also needs to rename the matching vbproj so the pair stays consistent. Because I'm adding a RenameProject method on host.Rft that takes the old and new paths and returns a bool, the test can assert success. The call runs inside Dialogs.Answer because renaming probably raises a confirmation prompt.

The method should derive the vbproj name from the file names without extensions, not hard-code "ds1". I still need to check how the suffix " - Test Tool" is produced elsewhere, so that I reuse it. I also need to decide what happens when the vbproj is missing or the target already exists. The test pins down four things: the return value is true, tests.rftvs exists, "tests - Test Tool.vbproj" exists, and the old vbproj is gone.